ToxicComputerScript carries leftover clutter: a collider counter in Start that is incremented but never read, and a single-use temporary when recording spring joint distances. This is part of tidying the ragdoll scripts so they read cleanly, with behaviour left exactly as it is.

In Start, the nested loop over partsColliders calls Physics2D.IgnoreCollision for pairs of the ragdoll's own colliders. Alongside it sits colliderIndex, which starts at 0 and is incremented after each outer iteration but is never read. It adds noise and hints at index-based logic that does not exist, so I drop both its declaration and its increment. Further down, the loop over partsDistanceJoints copies j.distance into a local only to add it to distancesDistanceJoints. I pass j.distance straight to Add. The list keeps the same values in the same joint order.

I am not restructuring the pair loop into an index-based triangle, because that would be a behaviour-adjacent change and out of scope here. The sibling ragdoll scripts get the same kind of cleanup so they stay consistent. A test only needs to confirm that the ignored collisions and the recorded distances are unchanged.